The WinForms controls no longer build cleanly against the updated libraries: plain references to `Exception` are now ambiguous or resolve to the wrong type. The error handlers around model edits, and the helper that turns an exception into a user-facing message, must again catch and describe every failure. They should behave exactly as they did before.

In this control, two catch blocks around the modeller updates (which finish with `_propertyGrid?.RefreshContent`) catch `Exception` and show `GetDetailedExceptionMessage(ex)` in a MessageBox. That helper first unwraps `TargetInvocationException` to its inner exception. It then walks the chain, preferring an `NmcpException` with a non-empty message and falling back to "Unknown error." The bare name `Exception` is probably no longer unambiguous, because something now in scope also carries that name. The compiler then either refuses it or picks a type that is not the base of everything thrown. Removing the conflicting import might be possible, but this file may need other members of that namespace, so I would rather not rely on that.

The safer fix is to spell out `System.Exception` in the catch clauses, the helper's parameter and the `current` local. This keeps the catch-all meaning and leaves the unwrapping and message choice untouched. Sibling controls and views need the same qualification, and a clean build will show which ones still break. A test should check that a wrapped `NmcpException` still produces its own message, and that a null exception still produces "Unknown error."